The progress bars in the generated HTML report break on machines whose locale uses a comma as the decimal separator. A value like 42.5 comes out as "width:42,5%", which browsers reject. The bar width should always render as valid CSS, whatever the system culture.

The bar-chart cell is built with sb.AppendFormat, and the inline style is "width:{0}%" with percent as the argument. Without a format provider, AppendFormat uses the current culture. On a German or French system a fractional percent is written with a comma, and the browser drops the whole width declaration. The bar then shows at the wrong size. The existing comment already admits this. The bg-success class for percent >= 100 and the description text are not related to this problem and stay as they are.

The smallest fix is to pass CultureInfo.InvariantCulture to that same AppendFormat call. I considered formatting only the percent argument with ToString(CultureInfo.InvariantCulture), but the overload with a provider covers every placeholder in the call and keeps it one line. Placeholder {1} takes description, and the invariant culture would only matter there if description were not already a string, which I haven't confirmed. I'll update the comment to match the new behaviour. A test should run with a comma-decimal CurrentCulture and a fractional percent, then check that the output contains "width:42.5%".